Loading MARC records reads the whole source file from disk twice when it is binary MARC. It also carries its own copy of the mnemonic-to-Unicode conversion. The file should be read once, and mnemonic files should go through the same conversion path as elsewhere, so results stay consistent and there is less code to maintain.

Today LoadRecords calls File.ReadAllBytes(sSource) once to test IsBinaryMarc and again to pass to ReadUnicodeRecords. That is a wasted second read of what may be a large file. The mnemonic branch calls ReadMnemonicText and then converts each parsed record itself. Records in a Unicode file go through Marc8.MnemonicsToUnicode. Others go through Marc8.FromMnemonics and then Marc8.Decode. That duplicates logic a mnemonic reader already owns. I'll read the bytes into one local, use it for both the sniff and ReadUnicodeRecords, and hand the mnemonic case to ReadMnemonicAs(sSource, 0).

I choose delegation over keeping the inline loop because two copies of the Unicode/MARC-8 choice will drift. I still need to confirm that mode 0 of ReadMnemonicAs gives Unicode output. It should apply the same two conversions, keyed on the detected encoding. A test should load a Unicode mnemonic file and a MARC-8 one and check the decoded text. It should also check that a binary file passed with bIsMARC false is still detected and read.